The calibration code is cluttered with explicit casts that do nothing: FloatComplex values are cast to FloatComplex, and error-term indices are cast to int before indexing. This noise hides the real arithmetic. I want these casts removed across the calibration sources, with the results left exactly as they are.

In the thru loop, addN and addN_1 are sums of dutdata_S21/S43 and S41/S23. Each sum is wrapped in a (FloatComplex) cast, and so is 0.5f * (addN - addN_1) before it goes into sD_2. The comment already says this is computed per point in single precision, so the element types are probably FloatComplex and the casts are identity conversions. I'm dropping them here and doing the same elsewhere: the (Int32) on the TraceCollection index, the (int) on ED3, ET31, EP3L and ET21 and the other error-term index names, and the (FloatComplex) on the NMath Sqrt result and the OCX writes. I'm leaving the (float) narrowing of cal_eX alone, because that one really converts from double.

The risk is that a cast is doing real work. If some source is DoubleComplex or an enum, taking the cast away either fails to compile or, where an implicit conversion exists, changes precision or picks a different overload. Before removing each cast I'll check the declared types, including the type Sqrt returns for a FloatComplex argument. A test should confirm that sD_2, the per-element buffer copies, and the ETyx/ETxy values come out bit-identical to before.